The fight command panel no longer builds against the current battle logic. The unit-type enum's infantry member has had its misspelling fixed, and the strategy enum's last entry has changed. This file still refers to the old names in every loop over unit types, in the loop over strategy buttons, and in the button shown only to generals with high intelligence. The panel should compile again. It should still cover every unit type from General through infantry and every strategy button up to the last one. It should keep showing that last strategy button only when the general's Intelligence is at least 93.

Everything in this controller walks enums by numeric value. There are four loops that run `type` from FightUnitType.General up to the infantry member with `type += 1`. They fill `_currentCommands` with Wait, read unit amounts for the player army, and refresh or initialise the per-type info rows through `armyInfo.GetChild((int)type - 1)`. The strategy loop runs from FightStrategy.Stop to the last strategy and finds each button as "Skill" plus the enum's integer value. A separate line toggles that last strategy's button on `army.General.Intelligence >= 93`. All of these still name `Infanry` and `FightStrategy.Look`, so the file breaks once those members are renamed.

The fix is to point every upper bound at the current members: `FightUnitType.Infantry` for the unit loops, and `FightStrategy.Bomb` for both the strategy loop and the intelligence-gated button. I am keeping the upper-bound loops rather than switching to iterating `Enum.GetValues`. The rows and buttons are addressed by position (`(int)type - 1`, "Skill" + value), so the loops have to stay tied to enum order anyway. The existing comment already states that contiguity requirement. The same kind of bound update happens in the strategy logic, where Raise now stops at Infantry instead of Warship. That is probably a sign that the unit-type ordering changed too, and it still needs a check against this panel's row count.

Two edge cases concern me. If Infantry's numeric value differs from the old Infanry's, `GetChild((int)type - 1)` could run past the info rows under ArmyInfoLeft/Right. If Bomb's value differs from Look's, "Skill" + value may name a button that does not exist in the prefab, and `Find` would return null. The comment on the gated button still says "看穿", so I need to confirm whether Bomb really is the renamed look-through strategy or a different one placed at the end. This file's bounds are easy to fix; the prefab and the enum definitions need that look.

A test should check a few things. The unit loops should visit exactly General through Infantry, with a matching child for each. Every strategy from Stop to Bomb should resolve to a "Skill" button. The last strategy's button should be active at Intelligence 93 and inactive at 92.